The KHSO4 constant a user picks in Preferences does not survive a restart. On the next start the app always comes back to the default choice, so results and the KHSO4 label quietly use a constant the user did not select. The saved choice should be restored like the other preferences.

At startup, every other preference is read from the "MyApp"/"Preferences" registry section. WhoseKSO4, though, is read under the value name "WhoseKSO4" with "1" as the default. The code that saves this preference probably writes it under "WhichKSO4", so I still need to confirm that name in the save path. If it does, the read never finds a stored value, and GetSetting always returns "1". That fits the symptom exactly.

I'll change the read to use the stored name rather than rename the saved value. The nearby comment about "WhickB" sets the rule: renaming a stored name on the reading side would stop previously saved choices from being read. Matching the read side keeps existing user settings. Because Val turns unexpected text into 0, a bad stored value still leaves an index of 0, and I'm leaving that alone. A test should save a non-default KHSO4 choice, reload the preferences, and check that WhoseKSO4 holds it and that lblKHSO4 shows the matching name.